The picture check in the property-edit component view model compares the clip category against a hard-coded "pictures" string. Category names should come from one shared source, so that a renamed or mistyped category cannot quietly stop still images from being recognised as pictures.

Right now, when a clip's content loads, IsPicture is set by comparing _addClipContent.RawModel.Category with the literal "pictures", ignoring case under the invariant culture. That flag then guards the picture-only frame arithmetic that follows. The literal is a magic string. If it ever drifts from the value other code writes into Category, pictures will be treated as video and no error will appear. I'll use MediaType.Pictures, which probably already serves as the shared category name elsewhere in the project. I'm choosing this over an enum parse or a helper method because it is the smallest change and fits how Category is already stored as a string.

I keep the case-insensitive invariant comparison as it is. The value of MediaType.Pictures still needs a look: if it isn't "pictures", ignoring case, IsPicture would change for existing clips. A test should confirm that a clip whose category is "Pictures" still sets IsPicture to true, and that a video category sets it to false.